When a player picks the MovedEye character in HopIn, plays, and then switches to another character (for example Fox), the eye handlers are not cleaned up. They stay subscribed to game-over and restart, so the eye logic keeps acting on a character that has no eye. Switching away from MovedEye should leave nothing behind: after a game over and restart, the new character's Eye must stay hidden. The HopIn tests should also confirm that the sound button turns the hop sound off and back on, not just its icon.

In the HopIn component's disable path, the three eye subscriptions are removed only if the currently selected character still contains "MovedEye". These are charCtrl.EyeDeactive on MovePlayer.OnGameOver, charCtrl.EyeInCenter on MovePlayer.OnEyeInCircle, and charCtrl.EyeSetUpInitProperties on MenuManager.OnRestart. The comment above that check already admits the flaw. By the time we disable, the player may have chosen another character in the character screen, so the check fails and the handlers stay attached. On the next restart, EyeSetUpInitProperties probably re-shows the Eye child even though the sprite is no longer MovedEye.

I could try to remember what OnEnable decided and reuse it. The simpler fix is to remove the three handlers every time. Unsubscribing a delegate that isn't attached does nothing in C#, so non-MovedEye characters are unaffected and no extra state is needed. I'll replace the old comment with one that explains this.

For the test, I'll extend the MovedEye case. It now needs acorns so that Fox can be bought, and it should use EnterStage, which probably reaches the character screen. The test plays, runs into CameraEdge, opens BtnCharacters, picks CharFox, waits, retries, loses once more, presses BtnPlay, and asserts the Eye stays inactive. Separately, the sound test should show that muting stops "sound: soundHop" on Space and that unmuting brings it back, with the icon swapping each time. The related menu tests on first-game silence and restart music cover nearby behaviour, but that is not this file's concern.